The internal members of the document file attachment class, and of the file-specification, embedded-files and embedded-file helpers it builds on, have names that say nothing about what they hold. Examples are PrintServer, NavigateClient, ChangeToolbar and OrderDrive. Several of these names are also reused for unrelated things in different classes. This makes the attachment code and the code around it hard to read and easy to misuse. The members should have names that describe what they hold, such as the name-tree key, the file specification, the embedded file and its dates. Behaviour must stay exactly the same.

In the attachment class, PrintServer returns the TreeNodeOptions file specification, and NavigateClient gets or sets the PdfCosString name. The two date setters create the TreeNodeOptions, then its SolutionList, then the AssemblyHelper, each only when it is null. They then write the date through OrderDrive or ChangeToolbar. The same names carry different meanings in different places. ChangeToolbar is a SolutionList on TreeNodeOptions but a DateTime on AssemblyHelper. NavigateClient is the key here, the embedded file on SolutionList, and the file name on TreeNodeOptions. Why the names are like this is unclear, but reading chains like fileSpecification.ChangeToolbar.NavigateClient.ChangeToolbar is error-prone.

I'll do a pure rename and leave the logic alone. On this class, PrintServer becomes FileSpecification and NavigateClient becomes Key. The chain becomes EmbeddedFiles, then EmbeddedFile, then CreationDate or ModifyDate. I'm not adding aliases next to the old names. These are internal members, so keeping both would only leave the confusing names in place. The exception is AssemblyHelper's ChangeToolbar, which is public. Renaming it to ModifyDate changes a visible member, so I should check for outside callers. The null checks that create each object only when needed must keep their order.

Every class that uses these members has to change with this one. That includes TreeNodeOptions, SolutionList and AssemblyHelper, where PrintServer and SplitPage become CosDictionary and CosStream. It also includes PdfJavaScriptBlock, which shares the same member names and gets Key and ActionDictionary. The two name-tree collections get NamesArray in place of SplitPage and PrintServer, and SortByName in place of OrderDrive. Tests should confirm three things. Setting either date on a new attachment writes it into the embedded file stream under EF/F. Inserting, replacing or removing an attachment keeps the key and file-specification dictionary pairs in order in the names array. The associated-files list also stays in step.